The t1245 tree-tile self-test declares a worst-frame-time variable but never fills it in, so it stays at zero. While the whole tree is fitted, zoomed in to 4 and zoomed out to 0.25, nothing records how slow the slowest frame was. That means a hitch during tile streaming goes unnoticed. The test should track the worst unscaled frame time across each of those watch periods.

Right now the test sets `worst` to 0 and then runs `t.TestFit()`, `t.TestZoom(4f)` and `t.TestZoom(0.25f)`, yielding `Watch(1.5f)` after each one. Nothing in the lines I'm changing ever updates `worst`, so any frame-time check or report later in the routine probably sees zero. The coroutine yields the nested `Watch` enumerator directly, which means the outer routine never sees the individual frames. I don't want to copy per-frame sampling into `Watch` itself, because that would affect every other caller. A small wrapper fits better. It steps the inner enumerator by hand, yields each value it produces, and after each resume hands `Time.unscaledDeltaTime` to a callback. The three call sites can then fold the result into `worst` with `Mathf.Max`.

Unscaled time is the right measure because a timescale change should not hide a hitch. There are a few edge cases. Because the wrapper yields `inner.Current` itself, any nested enumerators inside `Watch` are still run by Unity. The sample taken after a yield is only the last frame's `Time.unscaledDeltaTime`, not the whole time until the next resume, so a hitch inside a long nested wait inside `Watch` could go unsampled. That is probably fine, assuming `Watch` yields per frame, but it should be checked. A test should confirm that `worst` comes out non-zero after the three watches and grows when a frame is made to stall on purpose.